When one status poll during the wait for FQDN creation takes longer than the HTTP client's timeout, the wait should not fail. It should keep polling until the activation service reports the FQDN as completed or the allowed time runs out. Nothing currently checks that a single slow or hung poll is survived. That gap matters because a service that responds slowly once in a while should not abort provisioning. We need coverage that makes this behaviour explicit and keeps it from regressing.

The test double ActivationService works as the HTTP handler and as the client factory. It takes the order, then gives each poll the next answer from its list. A bare word is treated as a status, and anything starting with a brace is sent back as raw JSON. CreateClient always returns a client with the default timeout, so no scenario makes a poll hit the client timeout. When HttpClient's timeout fires, the caller sees a cancellation exception, probably a TaskCanceledException. ErpService.WaitForFqdnCreation must treat that as one failed poll and not as the end of the wait. Whether it does still needs a look in ErpService, and the new test will show it.

I can fake a timeout by throwing an exception from the handler, but that skips HttpClient's real timeout path. It is better to give the double a settable Timeout that CreateClient applies, defaulting to infinite so existing tests are unaffected, and a "SLOW" answer that awaits Task.Delay forever on the request's cancellation token. The real client timeout then cancels the poll, and the exception has the same shape production code would see. Polls is incremented before the delay, so the timed-out attempt is still counted.

The test uses a 200 ms client timeout, a total FQDN time of 10, and a 1-second check interval. The answers are SLOW, then a COMPLETED JSON carrying WebmeetingFQDN and PEM. The test asserts that the result's WebmeetingFqdn is pbx.example.net and that exactly two polls were made. The count shows the wait went on after the timeout and did not retry extra times or stop early. Because the last answer is reused for later polls, any extra poll would return COMPLETED, so the poll count is the only thing that detects it.